A few local names in the updater read as something they are not. In `UpdateEngine.CheckOnce`, the exclusive handle on `update.lock` is called `mutex`, even though it is a plain file stream. The commit loop's variable `cmd` actually holds a file name. That makes the locking and commit/rollback code harder to follow, especially next to the real named `Mutex` the program uses elsewhere. I want these names to say what the values are, so the update path reads clearly and reviews are easier. Behaviour must not change at all.

`CheckOnce` opens `update.lock` under `Root` as a `FileStream` with `FileShare.None` inside a `using`. That handle is the cross-process exclusion for the whole check, but the variable is named `mutex`. The program also has a genuine named `Mutex` for watch mode (`WatchIsRunning` opens one), so a reader can easily think the two are the same kind of object. I'll call the stream `lockFile`. Nothing reads the variable; it only scopes the `using`. So the rename cannot affect when the lock is taken or released.

The commit loop goes through `seen` in order. It takes every entry except `manifest.json` and `update-version.json`, sorted, and then appends those two last. For each entry it calls `BeforeCommitFile` if it is set, atomically writes the staged bytes into `ExtensionDir`, and records the entry in `committed`. The loop variable is `cmd`, but every use treats it as a file name passed to `Child`. The rollback in the `catch` already iterates `committed` with a variable called `name`, so naming the commit variable `name` too makes the two halves match. I need to be sure `name` doesn't clash. The `try` loop and the `catch` loop are sibling scopes. The earlier backup loop declares its own `name` inside its own body. None of these declares `name` in the enclosing method scope, so this should compile. I'll still confirm with a build.

The same cleanup probably belongs in the other file, where `ownsNextCheck` becomes `acquired` and `step0` becomes `steps`. Those are also pure renames. No test needs to be new, because behaviour is identical. The existing coverage should keep pinning down a few things. `BeforeCommitFile` still receives bare file names. The two metadata files are still committed last. A failure partway through still restores the backed-up bytes, or deletes files that were newly added. A second concurrent `CheckOnce` still fails to open `update.lock`.